The helper that builds creature-spawner placements is called `Spawner`. That name reads like a type or a spawner object, not a factory that returns a `Placement`. It is confusing next to `PlacementKind.Spawner` and the prefab names. Give the helper a name that says what it produces. Its behaviour must not change.

Right now the placement list is filled with calls like `Spawner("wolf", new[] { "Spawner_Ulv" }, creature: "Wolf", weight: 8f, cap: 7)`, plus the same pattern for fenring and golem. Each call goes to a private static helper that returns a `Placement`. A bare `Spawner(...)` in the middle of `l.Add` looks like a constructor, and it sits close to `PlacementKind.Spawner` and the `Spawner_*` prefab strings. Someone reading the list can't easily tell it is a factory.

I'll rename the helper to `MakeSpawnerPlacement` in the file that defines it and update the three call sites here. The parameter list stays the same: name, candidates, creature, weight, cap and optional biomes. Because of that, the arguments and named parameters carry over unchanged. The bat entry builds its `Placement` by hand and is not affected. The helper is private, so callers probably only exist inside that class. I still need to search the project for any other remaining `Spawner(` calls before building. A test needs nothing new beyond checking that the placements list still holds the wolf, fenring and golem entries with the same weights and caps.